The media extraction code in the OpenXmlExtractor namespace has some noisy type filtering that makes it harder to read than it needs to be. It casts results again after already filtering by type, wraps a comparison in an explicit UInt32Value cast, and checks element types through double-negated `as` null comparisons. I want these spots made cleaner and more idiomatic, with exactly the same behaviour for finding pictures, their audio or video element, and the matching media data part.

Right now the picture lookup takes the slide's shape tree children, calls OfType<Picture>() and then Cast<Picture>() on the result. The second call does nothing, since OfType already yields only Picture instances typed as such. The same doubled pattern shows up where the data parts are narrowed with OfType<MediaDataPart>().Cast<MediaDataPart>(). The where clause also casts NonVisualDrawingProperties.Id to UInt32Value before comparing it with shapeId. Id is probably already typed as UInt32Value, so that cast is probably a no-op, but I should confirm the property type and how shapeId is declared before I drop it. The comparison has to resolve to the same equality it does today.

The element checks inside Single use !((elem as AudioFromFile) == null), which is just a roundabout type test. Writing elem is AudioFromFile says the same thing directly. It matches exactly the same elements, because `as` gives null exactly when `is` would be false. The `as` cast on the result of Single stays, and it is still needed to get the typed reference.

I'm keeping the try/catch around Single and the returningStatus = 4 fallback as they are. Switching to SingleOrDefault would change how zero matches are handled, and that goes beyond a readability cleanup. Nothing outside these expressions needs to change. A test should confirm that for a slide with one audio picture, one video picture, and a picture with neither, the same part is found or the same status code comes back as before.